Several assignments in the main form still wrap values in casts to decimal or byte that the compiler would apply on its own. The casts add noise and make the few real conversions harder to spot. The code should read cleanly, with unneeded casts gone and unchanged behaviour in the lamp-on time, dim levels, power-on time and checksum byte.

Four spots carry a cast that does nothing. `onh` gets `(decimal)lampon1` or `(decimal)lampon2`. The 0xE0 terminator is written as `(byte)(0xE0)`. Each `CLO_DimLev[i]` is cast to decimal before scaling by 1024/100. `ReadBuffer[9]` is cast to decimal before being halved for `SetPwrOnTime`. 0xE0 is a constant that fits in a byte, so it converts implicitly. `CLO_DimLev[i]` is assigned a decimal right after, so it is probably already decimal and the cast is an identity. `ReadBuffer` is probably a byte buffer, and byte widens to decimal implicitly. The lampon values compare directly with `>`, so they are probably integral, since a double would not convert to decimal implicitly. Dropping the casts changes no values, and the compiler will refuse any that were actually needed.

I keep the decimal local in the power-on path. Its only purpose is to make `temp1 / 2` a decimal division, so 11 still gives 5.5 and not integer 5. The same clean-up applies where `DimTim` entries are compared with and assigned to the `CLO_T` controls elsewhere. A test should confirm that a raw byte of 11 still yields 5.5, and that the checksum frame is byte-for-byte unchanged.